When restoring the MikroTik router's factory defaults fails with an exception in the background work, the user gets no feedback. The progress window stays open and nothing says what went wrong, so the operation looks stuck or as if it silently succeeded. Any failure during the restore should close the progress window and show a centered error dialog that includes the failure's message, so the user knows the restore did not complete and why.

Right now backgroundWorkerFactoryDefaultsRestore only has a DoWork handler wired up. An exception thrown in DoWork is caught by the BackgroundWorker infrastructure and carried in RunWorkerCompletedEventArgs.Error. With no RunWorkerCompleted subscriber, that error just vanishes and progressForm is never closed on this path. RunWorkerCompleted is the right hook because it is raised on the thread that called RunWorkerAsync, which is probably the UI thread, so I can close the form and show a dialog without marshalling. The alternative is wrapping DoWork in try/catch and touching UI from the worker thread, which is worse.

I'll subscribe next to the DoWork wiring in the setup code. The handler returns early when e.Error is null, so the success and cancellation flows keep whatever handling they already have. On error it closes progressForm if it isn't null, then shows a MessageDialog with OK and an exclamation icon, centered on screen, since the progress form may be gone. The message is prefixed with a short explanation and ends with e.Error.Message. A test should throw from DoWork and check that the progress form closes and the dialog appears with that message. It should also check that a normal completion shows no dialog.